The Form1 partial class is split across files named only by number (Form1.3.cs, Form1.4.cs, Form1.16.cs and so on). Nobody can tell from a name where the receipt parser, the day analysis or the metryka.txt preanalysis lives, and comments in the keyword definitions point readers to these numbered files. I want each part of Form1 in a file whose name says what it holds, including the splash and helper routines. I also want the application entry point in a conventional place, and the comments updated to match. The program's behaviour must not change; this is about finding code quickly.

This file currently holds one slice of the Form1 partial class, and nothing in its name tells you so. The slice has usun, the background poller that waits for a splash's koniec flag and then closes and disposes that splash on its own UI thread. It has pokazSplash, which starts the poller and blocks in ShowDialog, and zamknijSpl, which sets the flag. It also has wpiszInfo, which fills poleInfo with one row per line and one cell per tab-separated field, and porownaj, which compares a time string against the hour and minute of ghs. These are small UI and utility helpers that sit in a numbered file like the rest of Form1.

The cause of the problem is just naming. The keyword comments in the strings class say "Form1.4.cs analizaParagonu", "Form1.3.cs" and "Form1.16.cs preanaliza", so a reader has to remember what each number means. I am moving every Form1 part into a file named for its content and updating those references to point at the descriptive names.

For this slice I move the text verbatim into its own new file. That includes the header comment, all six using directives, the same namespace, and the public partial class Form1 declaration. Any edit here, even reformatting, makes the move harder to review, and the splash handoff in particular is easy to break. usun must still take the splash it was started for and not read the field, because the field may already hold the next job's splash. Close and Dispose must still go through BeginInvoke. The file I free up then takes the Program class: Main with the parametry argument, visual styles, the ThreadException and AppDomain UnhandledException handlers, and errorInfo. errorInfo logs through fileFunctions.loguj and shows the message box with the existing "zwrci" to "zwróci" replacement. I keep Program in its own file rather than folding it into a Form1 part, because the entry point and the global error handlers are not part of the form.

Some things still need a look. Whatever file held Main before must lose its copy, or the build will find two entry points. The project file probably lists the compiled files explicitly, so every rename has to be reflected there. Any other comment in the project that mentions a numbered Form1 file should be searched for and fixed too, not just the five in the keyword class. Program also pulls in System.Security.Principal. I leave it alone rather than trim usings during a move.

For verification, the build must succeed with exactly one Main and all Form1 parts found. The splash must still open and close around a long job, including when jobs run back to back. porownaj should give the same results as today: "12:30:45" compares as "12:30", and a ghs without a colon still throws. wpiszInfo should still do nothing when listaDob has no rows. An unhandled exception should still be logged and shown in the error dialog.